At the fifteen-year ending, the result screen shows only the shop's figures at that moment, under a "店舗情報" heading with the money held. It shows no clear score. The high-score screen lists a bare first value and a money value with no labels. The saved first high score is never filled by the ending. Players want the ending to show a clear-points total, built from the money and satisfaction medals held at the end and from each year's award ranking. The best total should be kept as the high score, and it should only ever improve on later clears. Both screens should label their figures.

Today CheckEnding sets SAVEI_ENDING and pushes the talk form and the clear-point form. That form's content is the shop information, and the existing ending test waits for "店舗情報" and the comma-separated money. Nothing computes a score or writes GetHighScore. The best-money check in the money code compares against sys_.lngs[0], which looks like the wrong slot; it should probably be sys_.lngs[2]. Also, allAwardResult_ has to be sized per ending year at new game, or the ranking history can't be summed.

I'll give GameForm one static rule. Money held counts, clamped at zero, divided by 1,000. Each medal adds one point. Each year ranked 1 to 100 adds (101 − rank) × 10, while 1,000 (no entry) and 0 (no award yet) add nothing. The clear form and CheckEnding both call this same rule, so the shown figure and the stored best can't drift apart. The best is replaced only when the new total is strictly greater, so a weaker later clear keeps the old record. The high-score screen gets "ｸﾘｱﾎﾟｲﾝﾄ" and "所持金" labels.

For tests, the existing ending test will wait for "クリアポイント". It will check the line "ｸﾘｱﾎﾟｲﾝﾄ " plus the money/1000 + medals total, on a new game whose award slots are probably all zero. It still checks that SELECT returns to the game and that the money best is frozen after the ending. A new test sets ranks 1, 91 and 1000, expecting +1000 and +100 and nothing for the 1000. It clears at year 15 and asserts the stored best. It then seeds a best one point higher, resets SAVEI_ENDING, clears again and asserts the best is unchanged.